In zombieCollect, the drag-selection code for each of the five visible collection slots decides whether the picked zombie is the akuma by comparing zombieType against the bare number 11. Only a comment explains what 11 means. This is hard to read and easy to break if the zombie type numbering ever shifts. The check should name the akuma type directly, through the project's existing zombie type enumeration, so its intent is obvious. Drag behavior and the special drag texture must stay exactly as they are.

In the touch handling, each of the five slot branches picks mMoveZombie from collectZombieList at an offset of curPage * 5 minus 5 through minus 1. Each branch then sets isAkuma to true when mMoveZombie.zombieType equals 11 and false otherwise. The only link between 11 and the akuma is the comment above the first branch, which says type 11 maps to "akuma" in switchList and gets the special drag texture. The same literal is repeated five times. A renumbering would need every copy found by hand, and a reader of the later branches sees no explanation at all.

I want to compare against ZombieType.zombie_akuma, cast to int because zombieType is compared as an integer here. I am assuming that enum member has the value 11. I still need to check that in the enum definition, since the whole change depends on it. If it is not 11, the behavior would silently change. I could pull the five copied blocks into one helper, but that reorganizes the branch logic and goes beyond replacing the literal. I could also add a local constant, but that would just copy what the enum already says and could drift from it. Using the enum keeps a single source of truth. The existing comment can stay, because it still explains why the akuma is special.

Nothing else in these lines needs to change. isAkuma and the list indexing stay exactly as they are. A useful test drags an akuma from each of the five slot positions and checks that isAkuma becomes true, then drags a non-akuma and checks that it becomes false. A separate assertion that (int)ZombieType.zombie_akuma equals 11 would fix the mapping the comment describes.